In the DontDestroyOnLoad singleton base, once the adopted instance has been destroyed, a later Awake of the same type is treated as a duplicate and destroyed. This leaves no live singleton. A new instance should take over whenever the stored one is already destroyed.

Right now onAwake in SingletonMonoBehaviorNoDestroy checks `s_instance == null`. s_instance is typed as IT, the interface, so that comparison is a plain reference check and skips Unity's overloaded null test. onDestroy never clears the field. So after the adopted object is destroyed, s_instance still holds a non-null reference, and the next instance goes down the "second or later" path and is destroyed right away. The field's doc comment already says IsCreatedInstance is what reports destruction. It fits to test the held object with IsNullOrDestroyed, which handles both a true null and a destroyed object behind an interface reference.

I'm choosing not to clear s_instance in onDestroy, because the design deliberately leaves the field alone. I still need to check that IsNullOrDestroyed exists as an extension usable on IT, and how it treats a non-UnityEngine.Object value. The doc comment also needs updating to match. A test should destroy the first instance, then create a second, and confirm the second is adopted, kept with DontDestroyOnLoad, and initialized. It should also confirm that a duplicate created while the first is still alive is still destroyed.